The employee sale statistics report overstates the discount and freight columns. Rows on those accounts that a bill sets aside for a different use are counted as if they were ordinary discount or freight. Only the rows meant for that purpose should be summed, so that the per-employee figures and the totals built from them come out right.

The query sums dlya rows per etypeid into income, fee, discount and bFreight. It does this by checking whether atypeid is in each list, and the rows are limited to the profile, the date range and the union of the account lists. The discount and bFreight sums take every row on those accounts, whatever its usedtype. Some bills, probably gathering or payment bills that record their own amounts, post to the same discount or freight accounts with a different usedtype, and those rows get swept in. The fix is to require usedtype = 0 inside the discount and bFreight conditionals only. Income and fee keep their current sums.

I keep the guard inside the if() rather than in the WHERE clause. Putting it in WHERE would also drop non-zero usedtype rows from income and fee. The IN list for {4} stays as it is.

A test should set up an employee sale together with such a bill and check the per-employee figures. The "其它" row's fee of 8 and otherincome of 20 should stay the same, and it should gain a salenopaytotal of 30. I should also check whether other reports that sum these accounts need the same usedtype filter.